When the machine display is reset, only the first four LEDs of the second status-message group get cleared. If that group holds more LEDs, any extra ones stay lit from the previous state and show stale status. Every LED in that group should be cleared on reset.

Two places reset `LED_Betriebsmeld_2_array`: the reset block that also zeroes `ZW_Drehzahl_gauge` and disables `ZW_Hubhoehe_btn`, and the block that disables `Benutzereinstellungen_btn`. Both loop with a hard-coded `For i = 0 To 3`. That bakes in the assumption that the second group has exactly four LEDs, and the comment says the same. If the array is larger, the entries past index 3 are never zeroed, and the push to the displays shows old state. I'll bound both loops with `UBound(LED_Betriebsmeld_2_array)` so the reset follows whatever size the array really has. I'll also fix the comment so it no longer says "four".

The first group's `0 To 4` loop stays as it is. I'll leave it for now, though it probably needs the same look later. I still need to check where the second array is declared and sized, so I know `UBound` covers the intended LEDs. A test should light every LED in the second group, including any beyond index 3, trigger each reset path, and then assert that all of them read 0.